The store panel code calls several shared helpers and members by opaque, meaningless names. Examples are ClipBinding.jjm, SharedState.jfs, StringUtil.emq/emo, ListSorter.eng, ArgumentDefaults.jnj, hero.Context.htn.__n90921365237b891815d1bba3() and item.Content.iax. Anyone reading or changing the buy flow, page numbering, item sorting or equipped-item lookup has to guess what each call does. These helpers have now been given descriptive names across the codebase, and this file should use them too so it stays consistent and readable. Behaviour must not change at all.

This store class calls shared helpers through names that say nothing about their purpose. The buy button is wired up with ClipBinding.jjm, with the purchase handler and a fixed one-element DynamicArray of arguments. Both page-number strings go through SharedState.jfs on a string-table entry. The class name for each item is cut out of its icon URL with StringUtil.emq around StringUtil.emo, and sortedIndices is ordered with ListSorter.eng. The equipped item comes from hero.Context.htn.__n90921365237b891815d1bba3().Payload, and the use-item message passes item.Content.iax.

These members now have meaningful names where they are declared. The other files I am touching in the same pass show how the renames are applied there. ClipBinding.jjm becomes Bind, SharedState.jfs becomes translate, the inventory accessor htn becomes Inventory, and StringUtil.emp becomes Substr. Following that mapping, and going by how each call is used here, I can rename this file's call sites. emq is the substring taken after a position, so it becomes Substr. emo finds that position, so it becomes IndexOf. eng becomes Sort. jnj formats the page counts as numbers, so it becomes formatNumber. The equipped-item getter becomes Inventory.GetEquipped(), and iax becomes Weight. Before I rely on any of these I still need to check that each target name exists with the same arity. That matters most for Substr and IndexOf, which take a trailing null, and for formatNumber's second argument.

I am doing a plain rename, not wrapping the old names in new helpers or local aliases. Aliases would leave two names for the same thing and defeat the purpose. A call-site rename also keeps every argument, every ConstantTable lookup and every StringTable id exactly as it is, so behaviour cannot drift. I am leaving the members that were not renamed in this pass unchanged. These are EmptyScriptObject.byk, WindowLayout.hof and the hashed __n2751ace98fdfea0715fcedab on the hero. Guessing names for them would be outside the scope of this change.

Behaviour has to stay exactly the same. The fallback string when no item is equipped, the unused tgt_class computation, the Math.Max floor on maxPage and the visibility checks against ConstantTable values all stay as they are. The comments describing them stay accurate, because none of the logic they describe is touched. One risk is an overloaded name: if Substr or Sort already has another overload, passing null could select a different one. That resolution needs a look. So does ambiguity between App.StringUtil.Substr and any other Substr in scope, though the fully qualified global::App prefixes probably prevent it.

The other call sites of these members in other files have to be renamed in the same pass, or the build breaks. Examples are the scroll buttons' Bind, writeModeName's translate, and menu.Context.Inventory. The declarations themselves must already carry the new names. A project-wide search for the old names jjm, jfs, emq, emo, eng, jnj, htn and iax should come back empty afterwards.

Since nothing functional changes, the main check is that the project compiles with no unresolved references. Beyond that, a test could pin down the outcomes that depend on the renamed calls. The page label should show pageNum plus the offset and the clamped maxPage. The items should come out in the same sorted order as before. Clicking buy should invoke the purchase handler with the bound argument. The use-item message should carry the same weight value as before.